The device and I/O model code checks its states against bare numbers and strings. Device status uses 0 to 3. Signal level uses -2, -1, 98 and 99. I/O configuration uses 0, 1, 2, 10, 11, 12 and 99. The online window is 180 seconds, and the point-to-point admin address is hard-coded. The same values are repeated in the API client and the UI. A reader cannot tell what each number means, and a change on the appliance side would need a hunt for every copy. Give these values one named, shared definition. Behaviour, labels and colours must stay exactly as they are.

Today the device class decides a lot from bare literals. Online() compares the time since the box last saw the device against 180 seconds, and 180 itself still counts as online. Status(), IsConfiguring(), ForeColor() and Ready() switch or compare on status values 0, 1, 2 and 3. The web-admin opener falls back to the string "10.9.0.1" when the box runs without L2. Signal() maps -2, -1, 99 and 98 to "-", "UNSUPPORTED", "NO MODEM" and "NOT REG". The alarm helpers scan the I/O list for the entry whose cfg is 1. CFGToString() turns cfg codes 0, 1, 2, 10, 11, 12 and 99 into labels. None of these numbers says what it means, and the same codes show up elsewhere: the P2P address in a UI error dialog, mode and permission strings and response codes in the API layer, and the header names in the request builder.

The fix is to name each value once in a shared VPNBOX holder and refer to it everywhere. The names should follow the appliance's meaning, not the UI wording. That gives DEVICE_STATUS_NEW, DEVICE_STATUS_CONFIGURATION_UPDATED, DEVICE_STATUS_CONFIGURED and DEVICE_STATUS_BAN, plus DEVICE_SIGNAL_UNASSIGNED, DEVICE_SIGNAL_UNSUPPORTED, DEVICE_SIGNAL_NO_MODEM and DEVICE_SIGNAL_NO_NET. The I/O modes become IO_GENERAL_INPUT, IO_LOCAL_ALARM, IO_REMOTE_ACCESS_ENABLE, IO_GENERAL_OUTPUT, IO_REMOTE_TOGGLE, IO_REMOTE_ACCESS_ACTIVE and IO_INVALID_MODE. The last two are DEVICE_SEEN_TIMEOUT and DEFAULT_DEVICE_PTP_VPN_ADDRESS. Some names will not match the text shown to users. Status 1 reads "CONFIGURING...", status 3 reads "DISABLED", and cfg 2 reads "CONNECTION DISABLE". I leave those user-facing strings alone. The point is readability of the comparisons, not a relabel.

One alternative would be C# enums for status, signal and cfg. That would force changes to the field types and to however these fields are filled from the API's JSON, which is probably integer-based. It goes beyond a behaviour-neutral cleanup. Another option is static readonly fields, but they cannot serve as case labels. The switches in Status(), ForeColor(), Signal() and CFGToString() need compile-time constants. So everything used in a case must be a const of the same type as the field it is compared to, which here means int. The negative signal codes must stay negative ints. The address can be a const string.

The edge cases are all about keeping values identical. The timeout must stay 180 and the comparison must stay <=, or devices seen exactly at the boundary would flip to offline. Ready() must still require Online() and the configured status. IsConfiguring() must still match only status 1. The default branches ("UNKNOWN", Color.DarkGray, the "n/7" signal format, "?") keep catching anything not named. Two constants in the same switch must never share a value, or the switch would fail to compile. That also acts as a guard against typos.

Other places need the same treatment so the literals don't survive in parallel. The UI error dialog that prints the P2P address should use the same address constant. The request builder should use named header keys. The API client should name the mode and permission strings, the response codes from success through record-not-found, and the "device" and "supervisor" targets. The holder probably needs to exist or be extended in the API namespace and be reachable from the UI project. I still need to check that.

A test should pin each constant to its former literal. It should check that Status(), Signal() and CFGToString() return the same strings for every known code and for an unknown one. It should check that ForeColor() gives the same colours for each status when online. The alarm helpers should still pick the cfg 1 entry. Online() should stay true at exactly 180 seconds and turn false just above it.